The text screen reader gives the wrong picture when the current page sits inside a tabbed page (or another container) that is itself inside a navigation page. Today the header shows only the innermost page's own title, so the title or title view that the nav bar actually displays is lost. Named elements on outer pages in the chain cannot be looked up. A scanner page with content never shows the hint for simulating a barcode scan. The reader should describe what a user really sees, and the scan hint should always appear when scanning is available.

Right now the reader takes the last page in the chain and fills `_names` from `NamesOf(page)` alone. It reads `NavigationPage.GetTitleView(page)` and `page.Title`, and falls back to the visible labels of that title view. In a NavigationPage → TabbedPage → ContentPage setup, the bar title and title view belong to the tabbed page, the one whose `Parent` is the NavigationPage. The innermost page usually has neither, so the header comes out empty or wrong.

I'll pick the bar page as the last page in the chain whose parent is a `NavigationPage`, falling back to `page`. Its title view and title are what count. The order is: the bar's `Title` if it has one, otherwise the labels of its title view, but only if that view is visible, and skipping labels whose text is empty. I drop the empty ones so the joined title doesn't carry stray spaces. If the result is still empty, I fall back to `page.Title`. Names now come from every page in the chain. I use `TryAdd` so that when two pages share a key, the first one added keeps it. The chain runs outward to inward, so on a duplicate the outer page probably wins. I still need to check whether that is the right precedence.

The scan hint is tied to `else if` after the `ContentPage` branch, so any ContentPage that has `SendScanResult` never shows it. I'll print the hint on its own line before the content walk. The "(TypeName)" fallback then applies only to pages that are not ContentPages. Tests should cover these cases. A tabbed page inside navigation should show the tabbed page's title. A hidden title view, or one with blank labels, should fall back cleanly. A name on an outer page should resolve. A ContentPage scanner should show both the hint and its content.